The watch output from the headless game host says only whether the results screen is shown or hidden. That is not enough to check end-of-match behaviour from a script log. When the results screen is up, the log should also record what each player's results frame shows, and the match balance text. A leftover debug line that reports the transition state should also go.

Right now the Watch routine reports loading, focus, stage and HP values. At the end it checks `stage.stageUI.gameWonUI` and prints "results screen" as shown or hidden. There is also a "DBG transition" line that prints `Transition.IsTransition()` on every pass. It was a temporary diagnostic and clutters the log, so I am dropping it. For the results, I am pulling `gameWonUI` into a local and returning early if it is null. I still print shown or hidden, then return if it is inactive, so nothing more is read while the screen is hidden. When it is active, I merge `playerFramesTeam1` and `playerFramesTeam2` into one list and report only the frames that are active in the hierarchy. Unused player slots stay out of the log that way. For each of those frames, the player, winner, damage, headshot, blocks, accuracy and dodges text go into one line joined by " | ", keyed by the frame's name. Last comes `matchBalanceText`.

Using `See` keeps the output consistent with the other watched values. I still need to check that the frame text fields and `matchBalanceText` are wired up in the built results UI, or these reads will throw. The file also needs a `System.Collections.Generic` using for `List` if it lacks one. A test should play a match to the end and assert that the log has a results line for each active frame plus the balance line, and no "DBG transition" output.